In the connection indicator control, the static callbacks for dependency property changes name the control instance `controller`. This misleads readers, who may think a separate controller object is involved. The variable should be named for what it really is, the control, with behaviour left exactly as it is. That keeps the view code clear and consistent.

Three static callbacks, DeviceImagePropertyChanged, DeviceNamePropertyChanged and TestIndicatorPropertyChanged, each cast the DependencyObject source to ConnectionIndicatorControl with `as`. They return early on null, then write the new value into a child element: iconDevice.Source, textDevice.Text or testIndicator.Text. The local holding the cast is called `controller`, but it is the control instance itself, so the name suggests a controller layer that is not there. I'm renaming it to `control` in all three callbacks. This is a pure rename. The null guard, the cast of e.NewValue to BitmapImage or string, and the comment about null leaving the text empty all stay as they are.

I could also switch to pattern matching (`source is ConnectionIndicatorControl control`). I'm holding off on that to keep this strictly a naming fix that doesn't depend on the language version. The locals are method-scoped, so nothing outside these callbacks changes. A test isn't really needed. At most, a quick check that setting each property still updates its child element would confirm nothing was mistyped.